Deleting or restoring a reader comment does nothing when the comments panel has no owning reading, as on the progress page. The click is silently ignored. Comments there should be deletable and restorable like anywhere else, because the action concerns the comment itself, not a reading.

Today `ReaderCommentsSession.DeleteCommentAsync` and `RestoreCommentsAsync` take a non-nullable `Guid readingId`. In the panel, `OnDeleteClick` and `OnRestoreClick` return early when `OwnerReadingId` is not a `Guid`. So a panel without a reading never reaches the session. Neither session method actually uses `readingId`: delete calls `_comments.DeleteAsync(commentId)` and restore loops over `_comments.RestoreAsync(id)`. The guard is the only thing blocking the action.

I'm making `readingId` a `Guid?` in both session signatures instead of dropping the parameter. That keeps existing callers compiling and leaves room for reading-scoped behaviour later. The panel then passes `OwnerReadingId` straight through. Other callers of these methods probably need checking. A test should cover deleting and restoring with a null reading id: the repository gets called, and the row's Delete/Restore visibility flips as it does with a reading.